On the Systems page, the Add System, Rename and Forget dialogs have primary buttons that do nothing useful: every way of closing simply dismisses the dialog. Add System's "open connection" button does not open the connection page, Rename does not rename the node, and Forget does not forget it. The buttons should do what they say. If a rename or forget fails, the dialog should come back with the gateway's error so the user can retry. If it succeeds, the dialog should close and the result should be announced. Cancelling should still just close.

Right now the AddSystemDialog, RenameNodeDialog and ForgetNodeDialog elements all use `OnClosed = _ => setDialog(null)`. The ContentDialogResult is thrown away, so the primary and close buttons behave the same. The dialogs already have somewhere to show an error: `Feedback()` renders `dialog.Error` under the "SystemsDialogError" automation id. Nothing ever fills it, because no operation ever runs.

I'll replace the three lambdas with one local `Closed(ContentDialogResult)` handler. It acts only on a Primary result. For Add System it calls `actions.Navigate("connection")` and closes. For Rename it calls `actions.RenameNode` with the node and the trimmed text. For Forget it calls `actions.ForgetNode`. Those two return a `Task<string>`, where a null string means success and any other string is the gateway's error. Anything else just clears the dialog. I prefer one handler switching on the dialog type over wiring each dialog by hand, because submit, busy and error handling are the same for both node operations. Keeping it local also lets it capture `dialog`, `setDialog` and the other state it needs.

The timing is the tricky part. The operation runs while the dialog is closed, so I set a copy of the dialog with `Busy = true` and no error, and record `currentEpoch()`. The continuation runs on `TaskScheduler.Default` and posts back through `actions.PostUi`. There it checks that `currentDialog()` is still that same busy instance and that the epoch has not changed. If either check fails, the user has opened another dialog or the connection has changed, and the answer is dropped. A faulted task is turned into an error message with `GetBaseException().Message`, so an exception reopens the dialog instead of vanishing. On success I clear the dialog and call `feedback` with the "Renamed" text (the trimmed new name) or the "Forgotten" text (the `NodeName` of the node).

Other code needs a look before I finish. The dialog records must have a `Busy` property and support `with`. The `actions` object must expose `RenameNode`, `ForgetNode`, `Navigate` and `PostUi`. `currentDialog`, `currentEpoch` and `feedback` must be reachable from this view. The dialog content should probably also disable input while Busy is set. Tests should check that Cancel only closes, that Add System navigates to "connection", and that a successful rename or forget clears the dialog and announces the right message. They should also check that a returned error string or a thrown exception brings the dialog back with that error and Busy off. Finally, a result arriving after the dialog changed, or after the epoch moved on, must leave the state untouched.